The property upload action in the controller names its variables misleadingly. The four uploaded images are held in variables called videoFile1 through videoFile4, even though they come from the pic1 to pic4 form fields and are saved to the PropertyImages folder. The path record is a single-letter P, which is easy to mix up with the property p used a few lines earlier. Anyone reading or changing this code has to work out that these are pictures. The names should say what the values hold, and the action must behave exactly as it does now.

The action adds the property through prop.addProperty(p) and keeps the returned id. It then builds one PicturePath, sets its P_ID, and for each of the form fields pic1 to pic4 does the same steps. It reads the HttpPostedFileBase from Request.Files, builds a path under ~/PropertyImages/ from a fresh Guid and the upload's extension, saves the file there, writes the path onto the record and calls pic.addPath. The code works. The problem is only the names. "videoFile" suggests video uploads, and it was probably copied from somewhere else. An upper-case P sitting next to a lower-case p for the property is a trap for anyone reading quickly.

I am going to rename in place and nothing more. The images become picture1 to picture4, which matches the pic1 to pic4 keys, and the record becomes picturePath. The four blocks are nearly identical and could be folded into a loop over the field names. That would change the structure along with the names, so I am leaving it for a separate change where it can be reviewed on its own. Because no logic changes here, the Guid naming, the save order and the redirect back to addProperty all stay as they are.

The same one PicturePath object is still changed and passed to addPath four times. Whether each call stores a separate row depends on how addPath treats the object it is given, and that needs a look of its own. Nothing in this rename changes that behaviour either way. The missing checks for an absent upload in Request.Files also remain, so nothing new can fail.

The other files in this tidy-up do similar work: a clearer name for the check_uName result, and a simpler list assignment in the model. Nothing outside this method refers to these local names, so no callers need to change. A test should post a property with four images and confirm the results match what happened before the rename. That means four files are written under PropertyImages, addPath is called four times with the new property's P_ID and each saved path, and the response redirects to addProperty.